The precompiled Razor view classes for the shared editor templates (_BasePartial, Int32, Double, String) still import Veltatec.WebConsole namespaces that no longer exist or are no longer used: Data, Localization, Metadata, Repository, Security, SpaApi and Tools.Unility. The web console needs to build cleanly against its current namespaces. The generated view code should reference only namespaces that exist and are actually needed.

The generated class for _BasePartial carries one using directive per line of the .cshtml header. Each sits inside its own #line block, so errors map back to template lines 4, 5 and 7 through 10 and 12. Those lines import Veltatec.WebConsole.Data, Localization, Metadata, Repository, Security, SpaApi and Tools.Unility. The application start code now wires things through LightInject. It registers IDbService, ITransferClient and IVeltatecInfoProvider from Veltatec.DataBase, Communication and Tools, not through these WebConsole sub-namespaces. So these imports probably point at namespaces that have been dropped or emptied, and that would break the build.

I strip just the using lines and leave the #line/#line default/#line hidden scaffolding in place. That keeps the line numbering consistent with the template, so the surviving directives for Veltatec.WebConsole, Models and WebConsole.UI still map correctly. Regenerating the file is the alternative, but the matching .cshtml headers also have to lose those @using lines, or the next generation puts them back. I still need to check those template sources. The Int32, Double and String templates get the same treatment, and so do other views and controllers with stale imports such as Globals, CustomHtmlHelpers, Languages, Foolproof and Models.Filters. The check is a full build with precompiled views, followed by rendering each editor template.